In the voucher printing code, the local that holds the "SASMV" counter value is named `fn`. The name says nothing about what it holds, and it slows down anyone reading the serial construction. It should get a name that says it is the counter, with printing behaviour unchanged. This matches the naming cleanup being done across the other view modules.

Inside the per-voucher loop, the code awaits BusinessProvider.GetCounter("SASMV") with CancellationToken.None. It stores the result in `fn`, zero-pads it to 12 digits, and passes it to Barcode.GetCheckSum. The result is prefixed with "SASMV" and written into label.CustomParameters["SASMV"]. The only problem is readability: `fn` gives no hint that it is a counter, and the nearby comments have to explain it. I'll rename it to `counter`, the same name the LanvoRio view uses for its "SASBT" counter, so the modules read alike.

This is a pure rename inside one lambda. Nothing else in the loop refers to `fn`, as far as I can tell, so the only other use is the PadLeft call, which must change with it. I should still check that no other local called `counter` exists in that scope, because that would stop the code compiling. Behaviour stays the same: the fetch without a cancellation token, the 12-digit padding and the overwrite of the shared parameter set. No new test is needed. A check that 42 produces "SASMV" plus the checksum of "000000000042" should still pass.